This geoprocessing tool still calls the shared name, path and field helpers by names private to its own copy. The other tools in the suite now go through one common set of helpers for the same jobs: building the function name, turning a layer reference into a path, classifying the output path, checking an existing dataset, and building output fields. This tool should use that common set too. Its output-parameter validation and its FullName must behave exactly as they do today. The aim is one place to maintain each helper instead of several copies that can drift apart.

Right now the tool gets its FullName from NameFactory.GetName with the integer 10. During validation, an output parameter whose text contains StringTable entry 51533 goes through TextNormalizer.CleanDirectoryString. The cleaned path is then classified with FieldHelper.GetDatabases, and the result is compared against StringTable entries 53541, 53651 and 53743. The first match builds fields with FieldHelper.CreatePoint(pFieldsEdit3, Nothing). The other two first call FieldHelper.DatasetExists(cleanstr, bdd) and then build fields with FieldHelper.CreatePolygon. Anything else gets ReplaceError with string 139670 and the loop exits. The same clean-then-classify pattern appears twice more, at the pgv2 branches before DecodeDETable.

The problem is naming, not logic. The sibling tools do the same five jobs through getFullName, GetByNumber, CreateFullName, NormalizePath, GetPathName, GetLayerNameString, GetExtension, DoesItExistInGDB8, GetPath, setANGLEfields, CreateLineFCFields and so on. Those are all moving to one shared vocabulary: NameFactory.CreateFunctionName, TextNormalizer.FromLayerObjectToStringPath, FieldHelper.ValidateOutputFilePaths, GetFeatureClassFields, IsFileGeodatabaseFeatureClass and PrepareFields. This tool has to follow, or it keeps depending on helper names that probably won't survive the consolidation.

I'm doing a straight one-to-one substitution with the same arguments, not reshaping the validation loop. One alternative is pulling the repeated clean-and-classify sequence into a local method, since the code repeats it three times. That would mix a behavioral refactor into a rename and make it harder to confirm nothing changed. Keeping the call sites and argument lists identical lets every branch keep reading as before. The sibling tools are making the same mapping: GetDatabases becomes ValidateOutputFilePaths, CreatePoint becomes GetFeatureClassFields, DatasetExists becomes IsFileGeodatabaseFeatureClass, and CreatePolygon becomes PrepareFields.

The edge cases are in the contracts, not the names. IsFileGeodatabaseFeatureClass has to keep the old by-reference behaviour: it returns whether the dataset was found and sets bdd. The error path fires only when the call returns True and bdd is False, so a different ByRef convention would change which outputs get rejected. ValidateOutputFilePaths has to return the same strings that StringTable 53541, 53651 and 53743 produce. Otherwise every output falls through to error 139670. FromLayerObjectToStringPath has to handle text containing entry 51533 the way CleanDirectoryString did. GetFeatureClassFields still takes the Nothing second argument, and PrepareFields takes only the fields edit. I'll check the shared implementations against these points rather than assume they match.

Some comments around these branches still name CreatePolygon and DatasetExists. After the swap they'll describe calls that no longer appear here, so they need a look and probably a wording update. Beyond this file, I'll confirm that every other tool calling the old helper names has moved over before the old helpers are retired. The other tools' FullName values (136, 17, 94) show CreateFunctionName takes the tool's integer the same way, so passing intTIH = 10 should be unchanged.

A test should pin FullName for this tool to the same name object as before for index 10. It should also drive validation with one output path of each classification. The point-type path should get point fields with no error. A polygon-type path for a dataset that exists but fails the bdd check should raise the replaced error on that parameter. A path of an unsupported type should produce message 139670 and stop the loop. The two pgv2 branches should decode the same DETable from a layer-style path as they did with the old normalizer.